The activity query services stamp their tree query view data with inconsistent `DataServiceKind` values, such as Entity, TreeQuery, TreeGrid, Default, Object, Server and NONE. Clients cannot tell reliably which service should load or refresh these rows. Every such view data should report one uniform kind identifying the tree query service.

In this service, each result row of the tree query becomes a view data object. It gets a `QueryId` from the customized or base view type, grid columns from `GetTreeGridColumns`, and an `EntityId` built from `queryResult.TreeQuery.SourceTable` and the context revision point. It also sets `DataServiceKind` to `DataServiceKind.Entity`. That is wrong, because the data comes from the tree query, not from a plain entity service. The sibling services picked several differing values for the same kind of data, so whatever dispatches on this kind probably routes these rows inconsistently.

The fix is to set `DataServiceKind.TreeQueryService` here and in every sibling tree query service. Reusing one of the existing values such as `TreeQuery` or `TreeGrid` would not do, because those are already spread inconsistently, and one explicit value removes the ambiguity. Consumers that switch on the old values still need a look and probably need updating. The other fields stay as they are. A test should check that every row from these services reports `TreeQueryService`, including rows from customized view types.